The reward test suite covers only the lucky-draw flow. The other ways players earn things have no checks. Those are the daily sign-in, the propaganda levels and campaigns, the timed investor buff, and the main-task claim. A regression in any of them could go unnoticed. Examples are a day paying twice, a flow bonus not applying, a campaign charging but having no effect, or a stale task item still reacting after its task is done. We want end-to-end tests that drive these features through their UI and assert the exact payouts, flow multipliers and state changes. They should also confirm that no exceptions are logged.

The existing RewardTests class launches a game, taps UI elements and then checks the displayed values and Host.ExceptionCount. It covers the luck draw, with luckTimes expected at "5". Nothing exercises the sign-in panel, the propaganda panel, the buff item or the task item. Those features each mutate shared economy state: diamonds, money, flow and per-minute revenue. Each also has one-shot rules, such as paying once per day, paying once per task, and expiring after a duration. Those rules are easy to break silently. I plan to add one test per feature, using the same helpers: LaunchPlain with seeded JSON, Find, Cmp, Tap, Run and PassSeconds.

For sign-in I seed IsGarbageGuide so the guide does not intercept taps. Tapping btSignIn and then btGet should give 20 diamonds, set Day to 1 and close the panel. Reopening the panel the same day must hide btGet. Closing it with btQuit must leave Day and diamonds untouched. That pins the once-a-day rule. A second test starts at Day 1 and calls NewDay, which should open the panel on its own because today is unclaimed. Claiming day 2 sets IsFlow and multiplies GetFirstflow by 1.3. I compare with a three-digit tolerance so float rounding is not an issue.

Days 4 and 6 would take several NewDay cycles to reach. Instead I set the private `day` field by reflection and call GetReward directly. Walking days through the UI would also test the panel repeatedly, which adds nothing. The day-4 reward flips LockInfo["Yoga"] from false to true. The day-6 golden statue sets IsProfit, and MinuteRevenue should exactly double. I clone the BigNumber values before comparing, because Multi and Sub probably mutate in place. That is worth checking, so every money and revenue baseline I capture is a Clone.

For propaganda I open the manage panel from btBuild, switch its toggle to page 1, and use propagatePanel. A level-up should move Level to 2, cost 500 money and raise flow by 10%. Starting a campaign at index 0 should charge GetActivityUse(0), set ActivityIndex to 0 and bring total flow to 1.3 times the original. That implies the campaign adds 20% on top of the level bonus, which the test pins down. After PassSeconds(3), ActivityTime should sit in a 290–298 range rather than an exact value, because tick timing is coarse. The edge case is an empty wallet: after draining the money, btUp must leave Level at 2.

The investor buff should not exist at launch and should appear after its cooldown, so I pass 62 seconds. Tapping the item and then btAD should add five times GetMinuteRevenue to money. I compute that amount before the tap so the revenue baseline is fixed.

For tasks I seed FetalMonitorRoom at level 11, so main task 1 (reach level 12, 300 money) shows progress of 11/12. Tapping the item before the task is done must not open TaskPanel. After a LevelUp, `ok` shows, and claiming pays 300 and advances MainIndex to 2. The tricky part is that the old item must be destroyed (item == null). After a further LevelUp, only the new item is present, and its progress reads 0. This guards against a stale listener on the finished item. Every test ends by asserting zero exceptions.